After an arena fight finishes, the duel's record window does not list the fight. Opening the 1v1 duel panel from the battle list and pressing its record button should show an entry for the finished fight, naming the opponent and the outcome with the win count. Players need this history to review past duels. The existing arena test should cover this so the record screen cannot quietly break again.

Today the arena test signs in to the 3v3 battle, cancels, fights, reads the settlement window and checks that the 3v3 content reports "Wins: Wins 100%". Then it exits the result and closes BattleFieldWin. Nothing checks what the 1v1 record window shows afterwards. The server side probably does not store finished fights, or does not return them, so the record list comes up empty. I need to make sure the fight result is stored and returned. It should carry the opponent's name and the outcome with a win count, and the client should build rows in BattleField1V1RecordWin under Records/List/Grid. Which handler or data store does this still needs a look in the other files.

For the test, I extend the existing scenario and do not write a new one, because a finished fight is only available at that point. Setting one up again elsewhere would repeat the whole sign-in and fight flow. I rename the test to say it checks that the fight is recorded. After the settlement closes, the test clicks the second BattleItem, waits for Content1V1/RecordBtn and opens the record. It asserts an item named "Arena Rival" whose Win/Rank text reads "Won (wins 1)". Then it closes the record window and waits for it to disappear before the existing close of BattleFieldWin. This keeps the later steps starting from the same screen state.